In the world-one tutorial, dragging a Penguin from its slot onto the field does deploy it, but the tutorial never records that step as done and its overlay stays on screen. The player is left on a finished step. Dropping the weapon should complete that step and hide its overlay. Separately, we want assurance that the farmer's health countdown in the tutorial never deploys more secondaries than the tutorial provides.

At the moment the drop path in WeaponsUI calls PerformAction for the dragged weapon and stops there. Nothing tells TutorialHandler that the drag step happened. The existing tutorial walkthrough only checks that the Penguin count falls by one, so the stale step and overlay go unnoticed. I plan to have WeaponsUI call TutorialHandler.Instance.Complete(2) right after PerformAction, only when a tutorial is present. The drop is the single moment the player actually finishes that step. Putting it inside the weapon's own action would mark the step for every caller, including the farmer's automatic deployments. Polling weapon counts from the tutorial side would be indirect.

In the walkthrough test I will run about a tenth of a second after the drag, then assert that step 2 is done and its overlay is gone. I also want a rule test for MainChar.TutotialCountDown, which deploys secondaries as health crosses bands and does not check stock first. The test steps totalHealth from 140 down to 20, pausing a little over a second each time. It then asserts that the tutorial still has its 11 steps and that Penguin, Kamikaze Bee and Elephant counts are not negative at the end.